The path picker's file drag-and-drop support depends on helper types with unclear, unreadable names, so nobody can tell how files dropped onto the control are accepted or passed on. We want readable drop handling that accepts files dropped on the control or anything inside it, and reports them together with the window they landed on, so this code can be maintained.

Right now the control's Load handler passes this.Handle to a registration method with an unclear name, SGNJ8wPGHc. It then subscribes OnElevatedDragDrop to a static ElevatedDragDrop event on a class with an equally unclear name. Dispose unsubscribes, because the event is shared and static. The handler's event-args type is just as opaque. The handler's comment says it only takes drops aimed at its own window handle, so that rule has to keep working. I am keeping the same shape rather than moving to per-control instance events: a static registration call keyed by a handle, one shared event, and event args that carry the handle and the dropped file paths. With that shape, the Load, Dispose and handler wiring only need their type and method names changed. The rest of the handler body still needs a look to confirm it reads the handle and files through the new property names.

The new target resolves the handle with Control.FromHandle and registers nothing if that returns null. It sets AllowDrop on the control and on every child, recursively. It shows the Copy effect only for file-drop data, and it raises the event with the registered control's handle even when the drop lands on a child. Children added after Load are probably not covered, which is worth checking for this control. Tests should pin down four things. A drop on a child reports the parent's handle. A second instance ignores drops on the first. Non-file data gets no drop effect. A disposed control no longer receives the event.